The room-scoring debug log prints misleading entries. An item's points come out as two numbers glued together as text instead of their sum. Workbench part lines show the parent item's name instead of the part's own name. The log should report correct totals and names so scoring can be checked.

In SetupRoom, when manager.debugLogs is on, the item line builds its text as workbenchPointst.ToString() followed by currentItem.home_points. String concatenation then appends the second number's digits right after the first. So 3 and 5 print as "35", not 8. The score really added is workbenchPointst plus home_points, because roomScore gets both. The log should show that sum. I put the sum in parentheses so the addition happens as integers before ToString, not as strings. In the workbench part loop, the line uses item.NameLocale while the points come from partData.home_points. Every part therefore shows under the item's name, and I switch it to partData.NameLocale.

Only the debug strings change. roomScore and homePoints are computed exactly as before. I should check that partData actually exposes NameLocale and that LocaleManager.getLiteral accepts it. A test would enable debugLogs with known point values and assert the logged total and part name. It would also assert that roomScore stays the same.